Achievements earned during play, such as firstKill once the saved kills meet its rule, are marked complete in the running game. They are not written into the save's gained achievements, and the achievement service never hears of them. Only one-time unlocks reach both. Achievements met in play should be saved and reported the same way, so players keep them and the service sees them.

In AchievementManager, the three check loops skip null or already Completed achievements. They then call achieve.CompleteAchievement() directly when a check passes, whether the check is the plain one, the block stats one or the score event one. That path seems to only flip the achievement's own state. The one-time unlock path is what records the name in SaveLoad.Singleton.GainedAchievements and tells AchievementService, so play-time achievements never get saved or reported. Rather than copy the saving and reporting into each loop, I'll have all three call UnlockOnetimeAchievement with achieve.AchievementData.AchievementId. That way there is one route. Keeping the Completed skip should stop a second report, though I still need to check that the unlock path marks the achievement completed.

This changes an existing SaveTests expectation. In the completeCampaign test, the second run's kills now also meet firstKill. So GainedAchievements becomes "Campaign Complete" then "First Kill", and the service receives "1001" then "firstKill". A new test should win a level and return to the main menu to save kills. It then starts the next run with a fixed Random.seed, plays Campaign_01_01 and makes a surround with a swap. It should check that "First Kill" is in the save and that the service got exactly "firstKill".